On machines whose locale uses a comma as the decimal separator, the opponent position read from the XML config comes out wrong or fails to parse. Values like "1.5" should be read the same way on every system locale.

Right now the "OpponentPosition" node builds m_OpponentPosition from three float.Parse calls on the value_x, value_y and value_z attributes. None of them passes a culture, so they use the thread's current culture. On something like a German or French locale, the period in "1.5" is not the decimal separator. Parsing then throws or returns a scaled value, and the opponent ends up somewhere wrong. The XML data is written with periods no matter who authored it, so its format depends on the file, not on the user's machine.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the three parses, which also needs a System.Globalization using. I prefer this to changing the thread's CurrentCulture, because that would also change how numbers are formatted elsewhere. Other float.Parse calls in this loader, such as any around FreeChallengeCountMax, probably deserve the same check. A test should set a comma-decimal culture, load a node with fractional coordinates, and assert the exact Vector3.